The field in TouchManager that holds the most recently tapped 3D mahjong tile is named in a way that doesn't match what it tracks. Its doc comment says it is set by the raycast against objects tagged "MJ", a separate path from the NGUI "MyPai" hand tiles. But "Fish" in the name says nothing about that, and it reads as unclear next to lastSelectedHandMJ. I'd like the field renamed so it clearly says it holds the desk-side tile selection, the counterpart of the hand selection. Behaviour must stay exactly the same. This is purely for readability, so the touch code is easier to follow and maintain.

Today TouchManager keeps a private Majiang field, lastFishSelectedMJ, with the inline comment 最近点击的一张牌 ("the most recently clicked tile"). Its doc comment explains that it is filled by a physics raycast against objects tagged "MJ", not by the NGUI "MyPai" hand tiles. Throughout the class it follows the same pattern. On press, a raycast hit on an "MJ"-tagged collider stores that Majiang and sets beginCheckMove. On drag or move, the same raycast either refreshes it or clears it to null when the hit is not tagged "MJ" or nothing is hit. On release, if beginCheckMove is set, it is cleared. The reset block also clears it, as does the multi-touch guard, which checks it alongside shadowMajiang.Visible and lastSelectedHandMJ.

The trouble is only the name. "Fish" describes neither where the tile lives nor how it is picked. That matters because the class has a sibling field for hand tiles, lastSelectedHandMJ, and the doc comment goes to the trouble of saying the two paths are different. A reader scanning the multi-touch condition has no clue from the names that one is a table tile and the other a hand tile. I want a name that pairs with lastSelectedHandMJ and states the distinction the comment already makes: lastDeskSelectedMJ.

I considered renaming toward the hand field's word order, something like lastSelectedDeskMJ, for strict symmetry. I prefer lastDeskSelectedMJ because it swaps only the unclear word and leaves the rest of the identifier alone. That keeps the rename easy to search for and review. I also considered rewriting the doc comment instead of the name, but the comment is already accurate. The name is what readers see at every use site, so that is where the fix belongs. I am leaving the Chinese inline comment and the doc comment as they are, since both still describe the field correctly.

The rename has to reach every reference, or the class won't compile: the declaration, the reset routine, the multi-touch guard, and the press, move and release branches. Those branches appear in more than one input path; there seem to be touch and mouse or editor variants, including one that logs "rayObj:" before the tag check. The field is private, so nothing outside TouchManager can reference it. Still, I should search the project for the old name in case it appears in strings, serialized data or comments elsewhere. As a private non-serialized field, it probably isn't saved in any scene or prefab. I am not touching logic at all. Every null check, every tag comparison and every beginCheckMove assignment stays exactly as it is.

One edge case is worth a moment. On release, the code checks whether the field is non-null before setting it to null, which is redundant. I am leaving that as it is, because folding it in would mix a behaviour-neutral rename with a code change, and the aim here is a purely mechanical edit.

For verification, the build compiling is the main guarantee, since a missed reference would fail. Beyond that, a play-mode test should confirm the existing behaviour still holds. Pressing on an "MJ"-tagged collider should set the desk selection and arm move checking. Dragging off it onto untagged geometry or empty space should clear it. Releasing should leave it null. A second touch while a desk tile is selected should still trigger the reset path.